The Monster Leash patches against Animal Leash hard-code their shared values as literals. These include the raw Harmony priorities 600 and 200, the "zap.animalleash" owner ID written out twice, the magic number 1 for the put-on operation in the request prefix, and the "ML_PutOn" and "ML_Pull" RPC names, which are typed separately at registration and at invocation. A typo or an upstream renumbering would break patch ordering or RPC delivery without any error. Each of these values should be defined in one named place so the sites can't drift apart. Behaviour should stay exactly the same.

Right now the Leash use prefix carries `[HarmonyPriority(600)]`, and its comment explains that this sits above Harmony's normal 400. The hover postfix uses 200. Two postfixes declare `[HarmonyAfter("zap.animalleash")]` as a bare string. The RPC_Request prefix peeks at the first int of the package and only goes on when `op != 1` is false. Meanwhile the later postfix already compares against `AnimalLeash.Gameplay.LeashOp.PutOn`, so the same concept is spelled two ways in one file. The RPC name "ML_PutOn" appears in this file and again in the component that registers it alongside "ML_Pull" and invokes "ML_Pull". If one copy changes and another doesn't, the RPC is silently never delivered.

I'll switch the priorities to Harmony's own `Priority.High` and `Priority.Low`. I expect those to be 600 and 200, which keeps ordering identical, but I should confirm the values in the Harmony version we ship. The GUID should become a const on `MonsterLeashPlugin`, which must be `const` to be legal in an attribute. The op check becomes `(int)LeashOp.PutOn`. I need to check which `LeashOp` resolves there and that its PutOn value really is 1. If it isn't, the peek logic changes meaning. The RPC names move into a `Keys` class with `RpcPutOn` and `RpcPull`, and both the registration and the `InvokeRPC` calls in the other component must use them too. Otherwise the names could drift apart again.

I'm not introducing a separate enum of my own for the op, because Animal Leash already defines one. The string values of the keys must stay "ML_PutOn" and "ML_Pull" so that mixed-version clients still interoperate. A test should assert that the Keys constants equal those strings, that the GUID const equals "zap.animalleash", and that a put-on request is still intercepted while other ops are not.